The AMT power-state lookup in the AmtApiStack manager reports states with the old AgentPowerState values, such as PoweredOn, Resetting, NoCommunication and Error. The rest of the system is standardising on a single power-state enumeration, so callers that compare the returned int against that shared set get mismatches. GetAmtPowerState should return values from the common power-state vocabulary. A failed endpoint Init, "no communication", and any unrecognised AMT state should all come back as a plain Unknown state rather than separate error and no-communication codes. The doc comments need to describe the new mapping.

Today GetAmtPowerState converts the endpoint id to bytes and returns (int)AgentPowerState.Error when _amtRouterAndClientWrapper.Init fails. Otherwise it starts a mini router, queries the power state over WS-Man, and passes the result through ParseAmtPowerStatesToAgentPowerState. That mapper sorts AmtPowerStates into the old AgentPowerState buckets. On becomes PoweredOn. The lighter suspends become Sleeping. PowerCycle and PowerDown become Resetting. Hibernate becomes Hibernating. MasterBusReset, Off and the deeper suspends become PoweredOff. NA becomes NoCommunication, and anything else becomes Error. The problem is that these ints come from an enum the rest of the stack is moving away from. Consumers expect AgentPowerStates values.

I will keep the grouping of AMT states as it is and only change the targets. The AgentPowerStates names are PowerOn, Sleep, PowerCycle, Hibernate, PowerOff and Unknown. I could keep a mapping layer that converts old values to new ones at the boundary, but that keeps two enums alive for no benefit. Retargeting the switch directly is simpler. AgentPowerStates has no Error or NoCommunication member, so NA, the default branch and the failed-Init path all return Unknown. That means callers lose the ability to tell "AMT unreachable" apart from "unmapped state". I am assuming that is acceptable because the target enum does not model it. I should confirm that no caller currently branches on the old Error or NoCommunication codes.

The return type stays int, so the signature does not move. The numeric values probably differ between the two enums, though. Any code that stored or compared these ints, in controllers, UI mappings or persisted data, needs a look. The same applies to any remaining references to AgentPowerState that should move over at the same time. The summary comments on both methods must be rewritten to name the new members.

Tests should pin down each AmtPowerStates input to its expected AgentPowerStates output. That includes the grouped cases: PowerDown mapping to PowerCycle, and MasterBusReset and Suspend16 mapping to PowerOff. NA and an out-of-range value should both yield Unknown. A test with a mocked wrapper whose Init returns false should get Unknown without starting a mini router.